Across the model implementation classes, the generated eSet, eUnset and eIsSet handlers cast list-valued features to a raw list type before calling clear, addAll or isEmpty. These casts add nothing and clutter the code, so they should go while behaviour stays exactly the same.

In the calculation view class, feature 0's eSet clears the list from getViewAttribute and then adds everything from newValue, cast to a collection. eUnset clears that same list, and eIsSet reports true only when the viewAttribute field is non-null and not empty. Each call first casts to java.util.List. That cast is probably redundant, since the accessor and the field likely already have a list type that exposes clear, addAll and isEmpty. I still need to confirm that type for every accessor. If the cast compiles away cleanly, dropping it changes nothing at run time.

I keep the (java.util.Collection) cast on newValue, because newValue is an untyped object. I also leave the field read in eIsSet as it is, so the check still never creates the list. The same cleanup applies to the sibling classes for variable, mapping, measure, attribute, attributeRef and columnName. Tests should confirm that eSet replaces contents in the same list instance, that eUnset leaves an empty list, and that eIsSet is false for both a null list and an empty one.